The menu command that opens a screen currently does extra work when the target view model takes a parameter. It looks up that parameter type, builds a default instance through reflection and passes it along. This means the menu has to know how each screen sets itself up, and it depends on every parameter type having a usable parameterless constructor. Menu entries should instead simply open their screen without a parameter. Each screen should then decide for itself what state it starts from, so that a screen opened from the menu still runs the right flow.

Right now ExecuteImplementationAsync scans _viewModelType's interfaces for IMvxViewModel<T>. If it finds one, it calls the two-generic Navigate overload with Activator.CreateInstance(T), and only falls back to the plain Navigate<TViewModel> otherwise. The NavigateWithParameter MethodInfo and the MvvmCross.ViewModels import exist only for that branch. This couples the menu to the construction of every parameter type, and it breaks for any type that lacks a public parameterless constructor. It also hides which default a screen actually starts with. I am dropping the branch, the MethodInfo and the import, so the menu always takes the parameterless Navigate path. I am keeping the reflective MakeGenericMethod call, because _viewModelType is only known at runtime. I am not pushing the default-building down into the navigation service either.

The responsibility moves to the screens. The beneficiary view model overrides the parameterless Prepare() to call Prepare(new ParameterDomesticTransfer()). That keeps the "FT_DAC" flow, with NotOnUs and "DAC". I am also clarifying the ParameterDomesticTransfer comment: the recipient is at a bank in the country. Any other parameterised view model that the menu opens probably needs the same override. Otherwise its Parameter stays unset when it is reached from the menu, so I need to check each one. A test should pin down two things: the menu calls only the parameterless Navigate, and the beneficiary view model prepared without a parameter ends up with a default ParameterDomesticTransfer.